The test harness can start a game with given saved prefs, but it cannot yet play one through. A test cannot swipe the board in a plain direction, read the tiles on the board or a saved pref, play until the game-over popup appears, or quit and restart on the same saved data. A long game can also break on its own: a new tile can appear while merged tiles are still being put away, and the game then has no free cell to show it in. Tests need to play full games reliably so that end-of-game and persistence behaviour can be checked.

Today the harness writes a prefs file, points the console at its own writer and calls Program.Start with a seed. That is enough to tap buttons, but not to play. GamePlay.Start builds a fixed pool of BOARD_SIZE * BOARD_SIZE cells. ViewCell always takes _freeCells[0] without checking the count. A cell that merges away goes back to the pool only after the slide ends, so when a new tile spawns during a slide on a crowded board the pool can be empty and ViewCell fails. A long scripted game will probably hit this. So I move the cell creation into an AddCell helper that Start calls in its loop, and ViewCell calls it again whenever the pool is empty. The pool grows as needed instead of being sized for the worst case. Naming each cell from _cells.Count keeps the names unique after the first fill.

For the harness, I add a prefs constant for a returning player: the tutorial is skipped, the map is not rotated, and there are some stones. Map rotation has to be off, because the swipe helper sends fixed drags across UIGamePlay/btnScreen and they only mean left, right, up or down when the board is drawn straight. Each swipe is followed by a short wait so the slide can finish.

GamePlay.GetValue goes away. Instead of adding more test-only accessors to the game, the harness reads the private _values array through reflection and returns a clone, so a test cannot change the live board. The tile count is worked out from that copy. If _values is ever renamed, the field lookup comes back null and the failure is loud, which I'm fine with. The pref reader returns null for a missing key, so a test can tell "never saved" apart from an empty string. Restart sends "quit" and then starts again on the same prefs path with a different seed, by default 2.

Playing to game over cycles left, up, right and down. It is capped at 4000 swipes so a stuck board can never hang the run. After the loop it waits for the popup and asserts that btnRestart is showing. Tests should check that a full game reaches game over without error, and that the board and prefs read back correctly after a restart.